The delegate marshaling helpers for TrackingChangedHandler, like those for the other bridge delegates, get their interface GUID by building a fresh Guid from a string on every call. The string comes from an accessor with an unclear name. Every marshal and every native-to-managed wrap pays a parse cost. The GUID source is also inconsistent across delegates: some use unclear accessors, some use IID string constants, some use a method. All delegate ABI helpers should take their IID from one consistent, ready-made source. The GUID values, and so marshaling behaviour, must not change.

Today three members of the ABI helper for TrackingChangedHandler get the interface identity the same way: they call wt.dgs() and pass the result to new global::System.Guid(...). Those members are CreateMarshaler, CreateMarshaler2 and CreateRcw. Every marshal of a managed delegate parses the string again, and so does every wrap of a native pointer in a NativeDelegateWrapper. The name wt.dgs() says nothing about which interface it identifies. The summary on CreateRcw even describes the call as going "through the wt.dgs() interface", which tells a reader nothing.

The sibling helpers show the same need in different shapes. TransformTypeChangeHandler uses wt.dgt(). CursorChangeHandler and CreateRotationHUDPopupEvent parse global::IID string constants. ToastHandler calls InterfaceIIDs.ToastHandlerIID(). I want each delegate to read an already-built Guid from one place, global::ABI.gemini_uwp_bridge.InterfaceIIDs, with a member named after the delegate itself, here InterfaceIIDs.TrackingChangedHandler. I considered keeping the current calls and only caching the parsed Guid in a static field inside each helper. That removes the parse cost, but it leaves three different ways of naming an IID and keeps the unclear accessors at every call site. A shared set of named Guid members fixes both problems and reads the same in every file. Each ABI helper then has no private copy of its IID.

The key constraint is that the value must not move. The Guid exposed for TrackingChangedHandler has to be byte-for-byte what the old string parsed to. If it differs, native callers would get E_NOINTERFACE when the runtime queries for the delegate interface, and CreateRcw would fail to resolve the pointer. I still need to check that InterfaceIIDs carries a TrackingChangedHandler member of type Guid, and that it is reachable from this namespace. It is probably introduced alongside the other delegate entries. The null handling in CreateMarshaler, GetAbi and FromAbi is not part of this task, and I'm leaving those members as they are. I'll update the CreateRcw summary so it names the new IID source instead of wt.dgs().

The same substitution has to happen in the other delegate helpers: TransformTypeChangeHandler, CursorChangeHandler, CreateRotationHUDPopupEvent, ToastHandler and whatever else in the bridge follows this pattern. Once nothing else refers to the old accessors and IID constants, they can probably be removed, but I need to search for remaining references first. A test should pin that each InterfaceIIDs member equals the Guid the old string produced. It should also check a round trip through CreateMarshaler2 and then CreateRcw/FromAbi for TrackingChangedHandler, so that a wrong IID shows up as a failed interface query and not at runtime in the app.